Two capture back-ends misbehave around their device connection. With qituo2, the program starts spinning a CPU once the device closes its connection mid-recording, and it can die when its listening port is already taken. With the Bosch CCS 1000D, a controller that is unreachable at start-up never gets its speaker seats picked up, and disposing the recorder logs out while polling carries on, so the controller is logged in again. The program should go idle after a hang-up, keep running when the port is busy, pick up a late controller, and stop talking to it once disposed.

The qituo2 receiver loops on the socket and only appends when the receive count is above zero. When the device closes its side, the receive returns zero right away on every call, so the loop spins forever without blocking. I'll treat a zero-byte receive as the device hanging up: close that client socket and leave the receive thread. The listen thread creates, binds and listens without any guard, so a bind failure on a taken port is an exception on a bare thread, which would probably bring down the whole process. I'll wrap the thread body in a try and log the error, so the rest of the program keeps running and simply has no device.

For the Bosch back-end, the poll timer is only created when the first login returns a sid. Every tick already logs in again, so the simplest fix is to start the timer no matter what the first login says; a controller that answers later is then found on the next tick. I prefer this to adding a retry loop around the first login, because the tick already does that work. Dispose currently only calls logout and leaves the timer running, so the next tick logs straight back in. I'll dispose mTimer first, guarded for null, and then log out. While I'm there, the login body is built by hand-joining credentials into JSON, which breaks on a quote or backslash, so I'll serialize it properly. I'll also close the login response. Finally, the start method sets mIsRecording to true, then "fixes" it to true again on success; it should fall back to false when the start result is non-zero.

Starting polling after a refused login changes an existing test. The test where the controller refuses the login compared the device's lines after the first with a single refused-login line. Now every tick retries and gets refused again, so the same line repeats. The meaningful claim is still that only refused logins happen and the mic id stays zero, so I'll compare the distinct lines.

The tests need to check each behaviour without relying on sleeps alone. For the hang-up, I'll let the simulated qituo2 device stream until at least ten frames arrive for mic 24, then end the device process. After a short settle, I'll measure the capture process's TotalProcessorTime across three seconds and require it to stay under a second. A busy loop would use nearly all of that. For the taken port, I'll hold a TcpListener on the port, start the capture, expect the "started:0" report and assert the process has not exited after three seconds.

For the late Bosch controller, I'll start the capture with nothing listening, wait for "started:0", and only then bring the device up with mic 7. Frames carrying mic 7 should still arrive. The Dispose check is easier to pin down by building the recorder directly in the test. That needs the capture program's types in the test project, which I'll reach through an extern alias. I'll construct a Settings, pick the boschCCS1000D entry from all_devices as cur_device and point it at the device's port.

The timing of that test needs care. I'll wait until one speakers GET is seen, then wait for the count to grow. That way Dispose lands right after a poll, with the next tick about a second away. Then the test expects a logout that succeeds, sleeps two and a half seconds, and checks that the logout is still the device's last line. A separate small test class can exercise the HTTP helpers against a local HttpListener. Repeated GETs and POSTs should all succeed, an empty reply should give an empty string, and a failed request should give null.